On the survival analysis form, the buttons that should restore the survival and recurrence parameter defaults do nothing when clicked. Clicking each one should reset its own group of settings, so users can get back to a known starting point without reopening the dialog.

In SurviveFrm, ResetSurvivalDefaults calls InitPar(1) and ResetRecurrenceDefaults calls InitPar(2). Neither has a Handles clause, so the compiler has nothing that binds them to a control. Unless an AddHandler elsewhere wires them, and I still need to check for that, the clicks go nowhere. The same gap exists in several other forms: the symbol and line format dialogs, the data entry tool menu, and the toolbar popup. I am fixing those the same way so every form follows one pattern.

I am declaring Handles ButtonStudyResetStartTime.Click and Handles ButtonSurvive.Click rather than adding AddHandler calls in Load. Declarative wiring stays next to the method and cannot be skipped by the order of setup. This needs the buttons declared WithEvents in the designer partial, which I need to confirm. The name ButtonSurvive is unclear for a recurrence reset, so I will check in the designer that it really is that button. If an AddHandler already exists, I must remove it, or InitPar would run twice per click. A test should click each button and confirm InitPar runs once, with 1 and 2 respectively.